The watermark settings page stores any uploaded file as the watermark picture, whatever its type. It should reject files whose extension is not an allowed image type. Saving the text watermark settings also seems to reset the stored transparency, which it should keep.

Right now the upload handler only checks fu_Upload.HasFile and then saves whatever arrives into the watermark folder under UpLoadPath. I want to compare the file's extension with the configured UpLoadImageAllowType, split on '|' and lowercased on both sides. If it doesn't match, the handler writes an alert saying '格式不正确！' and returns before any directory is created or file saved. Path.GetExtension keeps the leading dot, so the configured entries probably carry dots too. I still need to confirm that. Reusing the global image-type setting keeps this page consistent with the editor's own uploads.

The text-settings save fills rc from the form fields. WComDiaphaneity probably ends up at a default, which would wipe the stored value. Copying it from the current stored info keeps it intact. Tests should show that a .png upload is saved with its bytes unchanged, and that a .txt upload gets the alert and leaves no file behind.